The report page class pPageReport1x0 is hard to read because of its names and leftovers. There is a redundant cast when posting error messages. The local `ugrv_filter` looks like the page's filter control. `ekstension` actually holds a full export path. `nmFilePdf` and `filePdf` are reused in the XLS and DOC branches. `FileExtension` holds the MReport file setting. Elapsed time is divided by a bare tick constant. I want this tidied so the names say what each thing holds. Behaviour must stay exactly the same: the same files, the same popup, the same link and the same messages.

In its print handler, the page reads the filter grid into a local called `ugrv_filter`. It uses that local to look up the report type through `DataKeys[0].Values["Name"]`. It then branches on "PDF", "XLS" or "DOC". Each branch builds a path under `~/Temp/` with MapPath and exports it with `ExportToDisk`. It then computes elapsed ticks and writes a success message to `ulbl_Error`. Finally it builds a `window.open` script for the relative `../Temp/` URL plus `?id=`, registers it as "PopupReport" and points `ulink_file.PostBackUrl` at the same URL. The remaining branch stores the document in session and saves it through `SaveMReport`, using the path from the `MReportFile` app setting.

Nothing here is broken, but the names mislead. `ekstension` is not an extension but the absolute export path, and its comment repeats the wrong idea. The XLS and DOC branches still use `nmFilePdf` and `filePdf`, and `filePdf` is really the client script text. `FileExtension` holds whatever `MReportFile` points to. The local `ugrv_filter` looks like the page control of the same name that the sibling pages use. Dividing by the literal 10000000 needs the reader to know the ticks-per-second value. The error path casts `this.Page` to `Page`, which it already is.

I will rename rather than restructure. `ekstension` becomes `exportPath`, and its inline comments follow. `nmFilePdf` becomes `nmFile` and `filePdf` becomes `script` in all three branches. `FileExtension` becomes `mreportFile`, matching the name used by the other report page in this set of edits. The local grid becomes `gfilter`. The tick literal becomes `TimeSpan.TicksPerSecond`, which has the same value, so the integer division and the whole-second message stay the same. I will also drop the cast and the `.ToString()` on `prmSplit[3]`, which is already a string from the split. The three export branches are near copies, and merging them would be tempting, but that changes control flow. I'd rather keep that out of a pure rename pass.

Each rename is method-local, so I have to change every use in the same method. That means the export call, the script registration and `PostBackUrl`. Otherwise the code will not compile, or it will bind to the wrong identifier. This matters most for `gfilter`, since the page probably still has a field named `ugrv_filter`. If I miss the `DataKeys` lookup, it would quietly read the control instead of the local. The string contents stay the same, including the `?id=` suffix, the window features and the "PopupReport" key. `JavaScriptStringEncode` is still applied. The comparison `prmSplit.Length > 3 && prmSplit[3] != ""` behaves as before, because the length check still guards the index.

The matching clean-ups in the sibling report pages follow the same pattern. Those include `fileUrl` for the temp URL, `mreportFile` for the setting, `TimeSpan.TicksPerSecond` for elapsed time, and `DataControlMode.Search` in place of a literal mode zero. I should check whether this class has the same `Mode == 0` test in an `InitJS` method that ought to be aligned. I also need to confirm that `TimeSpan` resolves, meaning `System` is imported here, as it probably is.

A test should check that nothing observable changes. For each type, it should confirm that the exported file lands at the same `~/Temp/` name with the user id. It should confirm that the registered script and `ulink_file.PostBackUrl` carry the same relative URL, and that the elapsed-seconds message still shows whole seconds. The error path should still add the message to the page and return early.